The UI helper code in the mod's menu builder has confusing local names. In CreatePanel, the GameObject is called a "transform" and the RectTransform has an underscore name. The button helper copies its callback into a redundant local before using it. Anyone extending the menu misreads what each variable holds. The code should read clearly, and panels and buttons should behave exactly as they do now.

CreatePanel builds a new GameObject and stores it in a variable called panelTransform. It adds a RectTransform and an Image, parents it, fetches the RectTransform into _panel, and sets the size to scale times 0.8, a zero anchored position and a translucent black colour. It then returns the GameObject. The names are backwards: the thing called "transform" is the GameObject, and the actual RectTransform carries an underscore prefix that suggests a field. I'll rename them to panelObject and panelRect so each name says what it holds. Size, position, colour and return value stay unchanged, since callers depend on getting the GameObject back.

In the button helper, onClick is already an Action<Button, Text>, yet it gets copied into a local called click before the lambda captures it. The copy adds nothing, because the lambda can capture the parameter directly with identical semantics. I'll drop it and rename tex to label, which matches the existing comment about passing the button and its label. Keeping the lambda rather than passing the delegate straight to AddListener is necessary, because UnityEvent's listener takes no arguments and the button and label must be bound in. Nothing else needs changing. There's no behaviour to test beyond confirming that panels still render and that button callbacks still receive the right button and text.